When the suggestion service's reply repeats more than one term, the parsed suggestions do not reliably collapse each repeated term into a single entry. Every term should appear once, with a consistent query count, no matter how many different terms are duplicated or where they fall.

The fake server in SuggestTests answers with a CompleteSuggestion list in which only "alpha" repeats, first with num_queries 0 and later with 7. "beta" appears once, with 5. So the duplicate handling is only ever exercised for one term. A bug that merges only the first repeated term, or that depends on the order in which entries arrive, would still pass. The real fix probably lives in the suggestion parsing code, which I still need to look at to confirm how it currently keys and merges entries.

Rather than write a separate fixture, I will extend the same canned reply with a second "beta" entry whose num_queries is 9. That puts two duplicated terms, each with a higher later count, into one response. The test should then pin down three things: "alpha" and "beta" each appear exactly once, the query count kept for each follows the same rule, and the spelling suggestion "gamma" still comes through with its markup stripped. I will check the existing assertions against that rule and update any that assumed "beta" had a count of 5.